When an asphalt viscoelastic material uses the Witczak model with Poisson's ratio as a function of frequency, saving the project writes no Poisson data for that layer. On reopen, that setting is lost. Frequency-dependent Poisson data should be saved and restored the way the model-based option already is.

Today the per-layer writer in FunWriteOwnFile branches on iASPWMPOISSTYPE for the asphalt material. The model-based Poisson case writes an _AspVMatWMPoiss file through WriteAspVMatWitModelPoiss and lists it in str3DWPFILEWRITER. The If then ends, so a type of 2 (frequency-based) writes nothing and gets no entry in the list. The project file has to carry that data, or reopening cannot rebuild it. I'm adding an ElseIf for type 2 next to the existing branch. It writes a separate _AspVMatWFPoiss file named by sPRONAME and iLayerNo + 1, through a dedicated frequency writer, and appends it to the list. I'm not folding this into the model writer because the payload is different: paired Poisson and frequency arrays rather than model parameters.

The reader side must match. The open routine in frm01NEW needs an a(5) = "2" branch calling ReadAspVMatWitfreqPoiss. Its expected order is probably the type, a label, the last index, then the Poisson row, then the frequency row, and that needs a check. A round-trip test should save and reopen a type-2 layer. It should confirm both arrays come back with the same length and values, and that type-1 files are unchanged.